The query builder's date, number and attribute condition helpers treat the joining word inconsistently. The first branch ANDs a clause only when cond is exactly "AND", so "and" or "And" silently become OR and the query returns wider results. The other branches already ignore case. Every branch should treat "AND" in any letter case as AND and anything else as OR.

In EvalDateCondition the branch for an empty otherSource calls cond.Equals("AND"), which is ordinal and case-sensitive. A lowercase "and" therefore falls into the Or arm. The comment in that branch even notes that the branches below compare cond ignoring case. The same cond.Equals("AND") pattern appears in the sibling helpers for number items, date attributes and number attributes. So a mixed-case cond gives OR in the fixed-value path and AND in the other-source paths of the same helper. I pass StringComparison.OrdinalIgnoreCase, which matches how the rest of these methods already compare cond and attribute names. I prefer that to upper-casing cond, which is culture-sensitive and allocates. A null cond would still throw here as before, so I leave that alone.

The summary doc comment and the inline comments that describe the case-sensitive rule must change along with the code in every helper. A test should check that "and", "And" and "AND" each produce an And clause in the empty-otherSource path. It should also check that other text such as "OR" or "x" still ORs, and that results match the other-source path for the same cond.